The detector view reports its loading status with states that don't describe a device load, such as DoneComplete, AccessOutOfRange and NotFound. It should report loaded, not loaded or error in the same way as the relay, Inorec and plug views, so the shared status display shows detectors correctly.

Today the detector view model sets Loading from two booleans, m_CurrentDetector.Loaded and isPirDetector, combined with a non-short-circuit &. A loaded PIR detector gets LoadingDevice.DoneComplete and an unloaded one gets AccessOutOfRange. The fallback branch gets NotFound; it is reached when GetDevice returns something that isn't an IDetectorDeviceBo or when there is no current alarm system. These enum members look like they belong to other processes. Whatever displays the device state probably keys on Loaded, NotLoaded and Error, as the relay, Inorec and plug view models are being moved to use. I could instead add detector-specific states or remap them in the view, but sticking to the shared set keeps every device view consistent.

So the PIR branches map to Loaded and NotLoaded, and the fallback maps to Error. I still need to check that the non-PIR branches use the DeviceOld* states, and whether this constructor or any later fallback starts from a placeholder that should become None. Tests should pin all four Loaded/PIR combinations and the wrong-type and no-alarm-system cases, which should give Error.